The location editing window has several crash and message problems. When a location's layout finishes loading in the background, the window can throw if no location is selected by then. If the user has switched to another location, that other location wrongly gets the loaded layout. After a refresh with no locations left, selecting the current cell dereferences a null location. The cell-editing handler guards against the wrong thing, so it can proceed with no selected location. Validation alerts also show the wrong text because the resource section and key are swapped. All of these should behave correctly.

Right now the asynchronous layout load wraps the result in an ObservableCellarLayout and assigns it to newLocation and also, unconditionally, to ctl.SelectedLocation. By the time the callback runs the selection may be null, which throws. It may also be a different location, which then silently receives the wrong layout. The existing comment even says the two may differ. I'll assign to the selected location only when it is non-null and its LocationID matches newLocation's, so a matching copy still gets refreshed and a foreign one is left alone.

In the refresh logic, SelectedLocation keeps whatever it held when there is no preserved selection and baseLocations is empty. The following cell-selection check then reads SelectedLocation.Layout without a null check. I'll clear SelectedLocation explicitly in that branch so it doesn't point at a stale object, and add a null check before reading Layout. The cell-edit handler compares SelectedLocationProperty to null. That is probably the static dependency-property field, which is never null, so the guard never fires. It should test SelectedLocation instead.

Validation calls I18nUtils.GetString with the arguments reversed compared with the title call, which uses ("Errors", "Error"). The messages should use the "Errors" section with keys LocationRequired and NameIsRequired. Whether those keys exist in the resource files still needs a look. Tests should cover these cases: a layout load that completes after the selection changed to a different ID, and one that completes after it became null; a refresh with no locations and a remembered selected cell; the edit-cell action with no location selected; and the resolved alert texts for a missing location and a blank name.